The DefaultRadius setting in the Settings section of the config has no effect. The leveling radius always starts at 6m, whatever value the user sets. A user who wants to start with a bigger or smaller pad has to cycle presets every session. The starting radius should come from the configured default, snapped to the nearest available preset.

Right now the controller's RadiusIndex is a static that starts at 2, which is the 6m entry in RadiusPresets. The plugin binds DefaultRadius with a default of 6.0 but never reads it back, so the setting is dead. Since the radius can only take preset values, I need to map the configured float onto a preset index. I pick the preset with the smallest absolute distance to DefaultRadius.Value and set RadiusIndex right after the binding in plugin setup. Snapping keeps the index within 0..RadiusPresets.Length-1, as the bounds checks in Update require. It also avoids adding a free-form radius that the preset cycling couldn't return to. The doc comment on RadiusIndex needs updating to say this.

A test should write a config with DefaultRadius = 11, reload the plugin, and assert CurrentRadius is 12, since 11 is closer to 12 than to 8. It should then delete the config, reload, and assert the radius falls back to 6. That also restores state for other tests, because RadiusIndex is static.